Loading the gage form data fails whenever any current, non-retired procedure has no intermediate check interval set. That is normal for procedures that need no intermediate check, so one such procedure breaks the whole read. The read should succeed, carrying "no interval" through for those procedures, and keep excluding retired procedures as it does today.

When building the procedure options, the reader takes current procedure revisions, drops retired ones, orders them by Title, and maps each into a GageProcedureOption. It passes IntermediateCheckIntervalDays!.Value. The existing comment says outright that every non-retired procedure must have the interval set or the whole read throws. A procedure with RequiresIntermediateCheck false has no reason to carry an interval, so one ordinary record with a null there fails everything. The null-forgiving operator only hides the warning; it does not stop the throw.

I could substitute a default such as 0, but that invents an interval that means nothing and could look like a real value downstream. Passing the nullable value straight through keeps "no interval" distinct. That relies on the GageProcedureOption parameter accepting an int?. Since nothing else changes with this, it probably already does, but I need to check that it compiles. I also need to check that consumers of the option handle null rather than assuming a number. I will rewrite the comment to describe the new behaviour and keep the retired-exclusion note. A test should read a store holding a non-retired procedure with a null interval and confirm the read succeeds with null on that option. It should also confirm a procedure with an interval still carries its value and retired procedures stay excluded.